The host's "send OBJECT METHOD [ARG]" command can only reach the first active object with a given name. Recycled list rows are copies of one template and share its name, so a script cannot click the second or third mail, product or reward row. I want a way to pick the N-th active row of a given name with send, and the usage text should document it.

Today the send case passes words[1] straight to GameObject.Find, which returns one match. List rows are clones of a single row under one parent and keep its name, so every row after the first cannot be reached. I'll accept OBJECT#N. I split on the last '#'. If there is no '#', it is at position 0, or the suffix is not an integer, I fall back to plain GameObject.Find. That keeps ordinary names, including ones that contain a '#' followed by something else, working as before. Otherwise I find the first object by the part before '#', take its parent, and walk the parent's children in order. I count only the children that have the same name and are activeInHierarchy, and return the N-th. Walking the siblings fits because rows sit under the list's parent, and it skips pooled, inactive copies.

Edge cases: if the first object is missing or has no parent, only #1 returns it; any other N returns null. N of zero, a negative N, or an N past the last active row also returns null, so send prints its "no active object" message. The usage string needs the OBJECT[#N] form. A test should pin down several things: #1 and #2 on a list with cloned rows, inactive rows being skipped, an out-of-range N giving null, and a name without a numeric suffix still resolving through GameObject.Find.